When a trade row's order has no details, the handler quits at once. Every remaining row is left unprocessed, the form is not closed and the trade lists are not refreshed. That one order should be skipped and the rest of the rows handled normally.

Inside the row loop, the code calls getOrdDet with the order number, exchange id, buy/sell and symbol. If the returned DataTable has zero rows, it returns from the whole handler. The existing comment spells out the consequences: later rows are skipped, the form is never closed, and the trade lists are never refreshed. One missing order record therefore leaves the whole batch partly applied and the UI stale. The fix is to use continue rather than return. The row is then skipped, the loop moves on, and the closing and refresh code after the loop still runs.

I considered throwing or warning the user instead. That would still abandon the batch, so continue is the smaller and more correct change. One detail to check is that ordserailnumber has already been incremented before this check, so a skipped row still uses up a serial number. That probably matters less than leaving the other rows unprocessed. The same early return exists in the net-position handler in another file, and it gets the identical change. A test should feed in rows where one order lacks details and confirm that the rows after it are processed and that the form closes and refreshes.